The restore-settings code no longer compiles against the current shared libraries. Several things it uses have been renamed or moved. The database type it picks for .db3 merge files no longer exists under its old name. The synchronize direction for pulling participant, equipment, operator, workgroup and work-procedure data from the global meta database has a new name. The static that builds login connection info now lives on a different class. The restore dialog's base class has also moved. The tool must build again and keep the same behaviour when merging participants and when restoring the project list.

In the merge-participants path, the code looks at the extension of _mergeParticipantsFile. When it is ".db3", it sets ConnectionInfo.DatabaseType to DatabaseType.ErgoMDB; otherwise it uses MSAccess. It then runs synch.Synchronize for PARTICIPANT, EQUIPMENT, OPERATOR, WORKGROUP and WORKPROC with SynchronizeDirection.ImportFromGlobalMeta. The project-list restore builds a SystemDatabase on the "WCSYS" connector from ValvaRia.GetLoginConnectionInfo. It then deletes every PROJDIR row before inserting the backed-up rows. The library API has shifted under these calls: the enum members carry new names and the helper has moved onto ValvaRia.ValvaRiaLib. The sibling dialog file also moves its base class from the ValvaRia UI namespace to TORLATIX.Core.UI.DialogBase, so this is one migration.

I map each old name to its current counterpart and change nothing else. A .db3 file is an SQLite file, so DatabaseType.SQLite fits it directly. Importing from the global meta database into the local one corresponds to SynchronizeDirection.GlobalToLocal. One alternative is to add aliases or wrappers that keep the old names alive. That would hide the drift, and this code is a consumer of the library, not its owner. So I update the call sites. I still need to confirm that SQLite behaves like the old ErgoMDB type for the connection fields set here, DataSource and DatabaseName. In particular, I need to check whether the provider still appends ".db3" itself when DatabaseName has no extension. I also need to check that GlobalToLocal keeps the old semantics and does not also push local changes back.

The PROJDIR behaviour stays as it is: a full replacement, and an empty backup array leaves the table empty. Other references to the old names elsewhere in the project still need a sweep. A test should merge a .db3 participants file and an Access file and check that the five tables end up populated from the global meta database. It should also restore a project list and check that PROJDIR matches the backup exactly.